The robot level-up UI test fails because it reads the gold cost label at a path that no longer matches the RobotLevelUp prefab. The gold item now sits inside an m_lvupitem container. The test should find the label again so it keeps checking the displayed gold and cost.

The test opens RobotDetailUI and runs the game for 0.2 seconds. It then reads two labels under the RobotLevelUp(Clone) path prefix. The level check reads m_property(Clone)/m_additionNew and expects "2/" plus the rank's LvLimit. The gold check reads m_item(Clone)/m_itemNum directly under the prefix and compares it with "{gold}/{goldCost}" for level 2. The item clone is probably now created under an m_lvupitem child in the prefab, so the old path resolves to nothing and the assertion fails. It fails even though the UI itself is correct.

I'll only change the path the gold assertion reads, adding the m_lvupitem segment. The expected string and the level assertion stay the same. I won't loosen the lookup to search by name, because an exact path also catches later layout moves. It is worth checking whether other tests look up m_item(Clone) under RobotLevelUp and need the same segment.